Two 山东 printouts have no tests today. One is the 续2表 of 环年综1-1 printed as 行业汇总 from the HZH1 print form. The other is the 统计数据分析表 print. Nothing guards that the 续2表's 总计 row shows the province's own total row and not some industry row, or zero-filled blanks. Nothing checks that the analysis print still sends table 2 to the printer when table 1 has no data, or how the year-on-year ratio behaves when there is no prior year. I want tests that pin these outcomes so later report changes cannot break them quietly.

The HZH1 print form, FrmPrintHZH1, builds its report from the HZH1 summary rows of the chosen province and year. Under 行业汇总 with only 续2表 checked, the preview's 总计 row should come from the row whose HZ001/HZ002 is "1"/"1", labelled 总计. Frm统计数据分析表 reads HZ6 rows and prints 表(一) and table 2 separately. It also fills a ratio table, TbHZ6本年与上年比值, comparing 2008 with 2007. I don't want to state what either form gets wrong today. My aim is to fix the expected outcome in tests that drive the real forms.

Both tests need province-level summary rows for 2008 under HC101 370000. Each row needs HZ001, HZ002 and HZ003 plus a few measure columns. HZH1 and HZ6 have separate typed datasets and adapters. Rather than write the row-building twice, I'll add a small generic helper. It takes the typed DataTable, the adapter's Update as a delegate, the two HZ codes, and column/value pairs. It sets the shared key columns, adds the row and saves it. Writing through the adapter stores the rows the same way the app's own adapters do. Raw SQL would need to know the column types, and I'd rather not hand-build it.

For the HZH1 test I save two rows. One is the 总计 row with HZH1040 = 9 and HZH1041 = 8. The other is an industry row (HZ001 "5", HZ002 "44", 电力、热力的生产和供应业) with different values, 4 and 3. If the report picked or summed the wrong row, the numbers would differ. I leave HZH1039 unset on purpose. The first cell, xrTableCell70, should then be an empty string, not "0". That pins how a missing value prints. I type 山东 into HC101comboBox, pick radioButton行业汇总, clear checkBox首表 and tick checkBox续2表. Then I click buttonPreview and, while the preview window is open, reach into its pages and read xrTableCell70–72 for the first row. I return false to close the preview, and then dispose the MDI parent.

For the analysis print I save one HZ6 总计 row with HZ609 = 300 and nothing for 2007. Clicking btn_打印 should raise exactly two dialogs, in order. First the print dialog for table 2, since there is no printer in tests. Then a 系统消息 saying 表(一) has no data. So table 2 must be printed before, and regardless of, the empty check on table 1. I also assert that the ratio row's 城镇生活污水排放量(万吨) is 100.0 when the previous year is missing. That fixes the fallback value, so it is not zero, NaN or an exception.

Each test starts with Installed.FreshData() so earlier tests leave no rows behind. The two new usings bring in the HZ6 and HZH1 table adapter namespaces. As far as I know no product code needs to change for these tests. If a test fails, that is the report code to look at next, not the helper.

The values are small, distinct integers so a mix-up between columns is visible. Both forms are opened through Installed.Open, and both tear down their MDI parent. That keeps later tests from inheriting open windows.